The control draws its two-tone border by creating pens and brushes on every paint and never releases them. Repeated repaints, such as during resizing, keep piling up unreleased GDI objects. Painting should clean up after itself, and color changes should still show on the next repaint.

The paint handler now builds lightPen and darkPen from new SolidBrush instances wrapping lightColor and darkColor, then draws the outer and inner rectangles of DisplayRectangle. None of those objects is ever disposed. Each paint therefore leaves two pens and two brushes for the finalizer, and a control that repaints often can leak handles. The brushes do nothing useful here. A Pen can be built straight from a Color, and that drops the brushes entirely. Creating pens per paint is still fine because it keeps the "colors take effect on next repaint" behavior without caching state. Caching would need invalidation whenever lightColor or darkColor changes.

I'll dispose both pens after the final DrawRectangle. A using block would be tidier. The early return sits before the pens exist, so that path never needs cleanup. The comment needs to say the pens are disposed. A test should confirm that repeated paints don't grow the GDI handle count and that borders still use the current colors.